When pasting a map from the clipboard into the preview table, two things go wrong. If the clipboard text ends with a line break, an extra empty last row shows up. And with the "first row is headers" option on, any later row whose text matches the header row is treated as a header and dropped. Pasted data should keep all its real rows and have no phantom trailing row.

The code strips "\n", splits on "\r" and walks every piece. Text copied from a grid or spreadsheet usually ends in "\r\n", so the last piece is an empty string and becomes an empty row. For the header check it uses Array.IndexOf(copiedArray, line) == 0, which returns the first matching index. Any later line equal to the header line therefore also gives 0, so it gets skipped by the `continue`. I trim trailing '\r' before splitting so a final break adds no empty line. Several trailing breaks also collapse, which seems right for pasted data. Blank lines in the middle still come through, and text with only "\n" still stays one line, as the comment notes.

For the header check, I keep a running lineIndex in the foreach rather than switching to a for loop, which keeps the change small. I use it in both places that compare against the first line. The copiedArray.Count() > 1 guard is unchanged. A test should paste text with a trailing "\r\n" and assert no extra row. A second test, with headers on and a data line identical to the header, should check that the data line is kept as a row.